The LorveTra resource-model wrapper classes write framework types as bare `System.Guid`, `System.Object`, `System.Collections.ArrayList` and `System.Type` in method bodies. Method signatures already spell these as `global::System...`. When a consuming project, or the LorveTra namespace itself, contains a type or namespace named `System`, those bare references can resolve to the wrong symbol and the wrappers stop compiling. Every body reference to framework types in these wrappers should resolve to the real framework no matter what names sit nearby. The association and save behaviour must stay exactly as it is.

The association helpers in this file follow a few fixed patterns. The Set…ById methods call the matching Clear…ById and then `client.FormAssociation` with a `new System.Guid[] { childId }`. The Clear methods for single-valued links look up the current `InventoryRule` and pass `new System.Guid[] { currentAssociation.Id }` to `BreakAssociation`. The Get…ById methods for single-valued links store `ServiceHelper.GetAssociatedResourcesForParent` results in a `System.Object[]` and return the first element or null. `SaveBundle` tests `bundle.Id.Equals(System.Guid.Empty)` to detect a new bundle and builds its data-class lists as `System.Collections.ArrayList`. The parameter lists already use `global::System.Guid` and `global::System.String`, so the file is inconsistent with itself.

The problem is ordinary C# name lookup. Inside `namespace LorveTra`, a bare `System` is looked up from the innermost scope outward. If the project, or anything it imports, puts a type or namespace called `System` at a closer scope, `System.Guid` binds to that symbol. The build then fails, or it binds to something unintended. The `global::` alias always starts from the root namespace, which is why the signatures use it. The bodies should do the same.

I could add a using alias, or rely on the `using System;` that probably exists and write `Guid` unqualified. The file already mixes both styles: `Type.GetType` appears bare, so some directive must bring `System` into scope. Unqualified names are still exposed to the same shadowing, though, and an alias only moves the problem into a directive that a nearby type name can still collide with. Writing `global::System` at each use matches the convention the signatures already follow, and it removes the ambiguity at the exact spot where it occurs. So I rewrite each body occurrence as `global::System.Guid`, `global::System.Object` and `global::System.Collections.ArrayList`.

This is purely a compile-time binding fix, and nothing changes at run time. The arrays passed to `FormAssociation` and `BreakAssociation` hold the same single Guid. The `Guid.Empty` check in `SaveBundle` still marks an unsaved bundle and sets `createdResource`. The shared `classDataRows` list still gets cleared per data class. The existing weak spots stay as they are: Set clears before linking, so a failed link leaves nothing, and only the first associated rule is returned. The bare `Type.GetType(...)` calls in this file are left alone. Whether they need the same qualification still needs a look, because they go through the using directive rather than a dotted `System.` prefix.

Sibling wrapper classes follow the same pattern and need the same treatment so the whole namespace compiles under a conflicting `System`. That covers the bundle incident and IsUpgradable helpers, the personality resource and physical bay helpers, and the invoice helpers. In those files `System.Type.GetType` also becomes `global::System.Type.GetType`. Other files I haven't touched yet probably contain more `System.` prefixes, and a search across the namespace should catch them.

A useful test compiles these wrappers alongside a deliberately conflicting declaration, such as a class or namespace named `System` inside `LorveTra`, and checks that the build succeeds. A behavioural check should confirm the association calls are unchanged. Set…ById should invoke Clear and then `FormAssociation` with a one-element array containing `childId`. Clear should call `BreakAssociation` only when a current rule exists. `SaveBundle` with an empty Id should still take the create path.